The serial-removal method of TransferenciaProdSeriais builds a TransferenciaProdSeriais object that is never used. The private validSerialTransf helper also has a misspelled parameter, "transferenia". Both make the transfer code harder to read. The cleanup should leave behaviour exactly as it is.

The method that removes a serial from the list parses the branch and sequence strings into Filial and Sequencia and sets Serie. It then creates a second TransferenciaProdSeriais, tps, and copies those three values into it. Nothing reads tps afterwards. The removal runs through lista.RemoveAll(FindPredicate(serial)), which gets the serial directly. So tps is dead code that only makes a reader wonder what it is for. I'll delete those lines. The assignments to this.Filial, this.Sequencia and this.Serie stay, because other code may read them.

In validSerialTransf the parameter "transferenia" is a typo. I'll rename it to "transferencia" and pass it under the new name to Transferencias.listProdutosTransfSeriais. The method is private, so any caller using named arguments would be in this class; I should check for that. Nothing should change at runtime. A test should show that removing a serial still drops only the matching entries and that validSerialTransf returns the same result as before.